Saving a color image to JPG goes wrong when the image width times three is not a multiple of four. This happens, for example, with a channel cropped to 159 columns. The rows come out shifted and the picture is skewed, because the bitmap pads each row. Every pixel should stay in its place at any width. A test with an odd cropped width should guard this.

Today saveToJpgFile locks a 24bpp bitmap and copies colorData in one block with a single Marshal.Copy. The existing comment admits this is only correct when the stride equals xRes * 3. GDI+ pads each row up to a multiple of 4 bytes. At a width like 159, each source row therefore lands a few bytes earlier than the bitmap expects. The offset grows row by row, and the bitmap's final bytes are never written. I'll copy row by row instead: read xRes * 3 bytes from offset row * xRes * 3 in colorData and write them to Scan0 plus row * Stride. I prefer this to building a padded temporary buffer, because it needs no extra allocation and it also handles any stride that differs from the packed row width.

For the test, I'll crop the color channel from 0.01 to the right edge. That should leave 159 by 120 pixels. I'll strip the fourth byte from calcColorData's Rgb24 output and save the result. Then I'll sample points near the top-left and the bottom-right, and check that green follows the column plus one and blue follows the row, within a tolerance for JPEG loss. The bottom-right sample is where an accumulated shift would show most.